The material editor code uses unclear names. One parameter is called `treeItemr`, which looks like a typo. Context-menu lambdas take `(a, b)`, and locals are called `mat`. I want them renamed to descriptive names so the tree and menu handling is easier to read and maintain. Behaviour must stay exactly the same.

`CreateNewItem_Click` takes its tree node as `treeItemr`. The trailing "r" is unclear and probably a typo. The method uses it three times: for the null check, to read the `DataContext` as a `PropertyMaterialItem`, and to call `Items.Refresh()` after adding a child. I'll rename it to `treeViewItem` so it matches its type, `TreeViewItem`. Renaming a parameter doesn't change the signature callers see, because they pass it by position. Nothing about the null-return path or the refresh logic changes.

The caller sits in the context-menu builder. There the "新建" and "删除" handlers are lambdas `(a, b)` that forward to `CreateNewItem_Click` and `DeleteItem_Click`. I'll rename those to `(sender, e)` to follow the usual event-handler convention. The `mat` locals in the create-Phong, PBR and MatCap helpers become type-specific names. Since this is pure renaming, the only real check is that it compiles and that no named arguments refer to the old parameter name. I'd add no new test beyond confirming that creating an item still refreshes the tree.